Saving a customer credit note has several faults. A request without knock-off details fails outright. Extra remarks 3 and 4 are stored with the wrong values: remark 3 gets remark 2's text and remark 4 gets remark 3's. The knock-off check lets a credit note apply more than a matched document still has outstanding, because it compares against the full document amount. Each knock-off row's stored balance comes from the request rather than from the row being built. The document-level e-invoice tax type is always blanked. Please fix these so saved credit notes and their knock-offs are correct.

The save path converts the request's header, details and knock-off details into simple entity types with ConvertTo, then builds new entities field by field. Several mappings in that path are wrong. Each one is a small, local correction, so I want to fix them together instead of reworking the method.

First, the knock-off list. When the client leaves DocumentKnockOffDetails out, the ConvertTo result is probably null. The later loop over docKnockOffDetails would then fail. A credit note with no knock-offs is a normal case. I'll fall back to an empty list right where the conversion happens, so every later use sees a list and nothing else has to change. I could guard each loop instead, but one fallback at the source covers all of them.

Second, the extra remarks. ExtraRemark3 is given docHeader.ExtraRemark2 and ExtraRemark4 is given ExtraRemark3. This is an off-by-one copy mistake, and each should take its matching field. The header's AcEInvoiceItemTaxTypeID_Document is also forced to string.Empty. That wipes any value an earlier part of the method may already have set on docHeaderNew. I'll keep the existing value and use an empty string only when it is null, so the column still never ends up null. I still need to check which earlier step, if any, sets that field. If none does, the behaviour stays as it is today.

Third, the over-application check, which is the fix that matters most for the books. It compares detRow.ItemCurrencyAppliedAmount with matchDoc.ItemCurrencyAmount, the document's full amount. That allows applying against a document that is already partly knocked off. The limit should be matchDoc.ItemCurrencyBalanceAmount, what is still outstanding. The comparison stays a strict greater-than, so applying exactly the balance passes and anything above it fails. I'll update the comment to describe the balance instead of the document amount.

Fourth, the stored balance on each knock-off row. ItemBalanceAmount is copied from detRow.ItemCurrencyBalanceAmount, a value the client sends. The row under construction, docKnockOffDetailsNewNew, has its own ItemCurrencyBalanceAmount. That is probably filled earlier in the loop from the matched document and the applied amount, so I'll take ItemBalanceAmount from there. I need to confirm that field really is set before this assignment, or the balance would be saved as its default value. ItemAmount and ItemAppliedAmount still come from detRow, and I'm leaving those alone.

For tests, I want these cases pinned down. A save with a null knock-off list succeeds. All four extra remarks round-trip unchanged. A preset document tax type survives, and a null one becomes an empty string. With a matched balance below the document amount, applying exactly the balance passes and applying one cent more fails with the validation error, for example a balance of 500 with 500 and 500.01. The saved knock-off ItemBalanceAmount equals the row's own computed currency balance, even when the request sends a different value.